The cloud script is hard to read. Its two position fields are called `vector3` and `vector`, which say nothing about what they hold, and one assignment in `Awake` is mis-indented. I'd like the fields and locals renamed to describe their roles and the indentation fixed, so the next person can follow the drift logic. Behaviour must stay exactly the same.

Today `CloudView` keeps two Vector3 fields. `vector3` starts at (-1256, 374, 0). In `Awake` it gets a random y between 374 and 600 and becomes the initial local position. `vector` is the running position. In `Update`, whenever more than `m_currentTime` seconds of real time have passed since `m_lastTime`, x advances by 2, the transform follows, and the object destroys itself once x passes 2048. The names don't tell the spawn point from the moving one. The local `_y` breaks naming style, and `vector = vector3;` sits at the wrong indent.

I'll rename them to `m_startPosition` and `m_position`, matching the existing `m_` prefix on `m_currentTime` and `m_lastTime`, and call the local `startY`. I'm keeping the logic byte-for-byte: the same random range, the same reparenting to `FireHotel.S.transform`, the same step and destroy threshold. This is purely cosmetic. Both fields are private, so other files probably don't reference them, but a quick search is worth doing. No test is really needed. If one exists, it should only confirm that a cloud still spawns in that y range and gets destroyed past x 2048.